The autoscroll test for the diagram panel sits in the jobs test class. That class covers link reversal, bridges, graph queries, batch formatting and defaults. To host the test it builds its own Form, Panel and ZenlaRenPanel, and it is the only reason that class needs WinForms. The test should live with the panel tests and use their shared fixture, so the jobs tests stay non-UI and the setup is not duplicated.

Right now the jobs tests create a 400×300 form with an AutoScroll host panel and a fresh ZenlaRenPanel. They show the form and pump messages. Then they drive m_AutoScroller.AutoScroll to a point 20 below the view's bottom edge and check, after about 700 ms of DoEvents, that AutoScrollPosition.Y has reached -80 or lower and X is still 0. Finally they move the point back inside and assert that m_Timer is disabled. The panel test class already has an m_Panel fixture with a scrollable parent, so I'm moving the test there. I get the host by casting m_Panel.Parent to ScrollableControl.

I need to check that the fixture's host has AutoScroll on, is large enough to scroll at least 80 pixels, and starts at offset zero, because the test asserts Y is 0 first. The fixture owns the form, so the test no longer closes it. In the jobs file I drop the test, the System.Windows.Forms using, and "autoscroll" from the summary. The assertions and timings stay the same.